The stage's clouds do not drift. The cloud layer needs a slow, steady leftward movement that wraps around, so a cloud leaving the left edge comes back in from the right. This makes the scene feel alive instead of static.

The scene setup builds a clouds object scaled to 960 by 270, adds a CloudManagerScript with density 2, and gives its cloud prefab two sprites and a CloudMovementScript. No speed is set here. So the clouds probably sit still, or run at whatever defaults the manager carries, which may be zero. I still need to check that in CloudManagerScript. The manager already exposes minSpeed and maxSpeed. The simplest fix is to set them in the scene rather than change the defaults, because other scenes may rely on those defaults.

I'll use 0.02 to 0.05. My reading is that the unit is area widths per second and that positive means leftward. I should confirm that in CloudMovementScript before trusting the sign, and I'll leave a comment stating the convention. Wrap-around at the left edge should also be checked. A test could spawn the clouds, run a few seconds, and assert that x decreases and then wraps back to the right.